Every request to ProdutosController fails because the token is read from the request while the controller is still being constructed, before the request exists on the controller. The lib still needs to be built with the caller's token, but at a point where the request is available, so the product endpoints work again.

Right now the constructor calls ContextoUtil.GetToken(this.Request) and builds ProdutosLib from it. In ASP.NET Core the framework assigns ControllerContext after the constructor runs. So this.Request is null at that point, and the token read either throws or yields nothing. Either way every action ends up with a broken lib. Moving the lookup to OnActionExecuting works because the controller context, and so the request, is populated by then, and it still runs once per request before any action body. I'll keep the empty constructor, override OnActionExecuting, build the lib there and then call the base. I'll also update the field's comment so it stops saying "at construction".

I prefer this over injecting IHttpContextAccessor, because that would touch registration elsewhere. The trade-off is that anything touching ProdutosLib outside an action, such as filters that run earlier, would see null. Those probably need a look. A test should check that the lib receives the token from the request's headers.